In MyDrawer, a local boolean named isShow only decides whether the drawer is visible at all. It has the same name as the isShow field that holds the drawer's open state, which confuses readers. The local should get a name that says what it actually checks.

Today the setup code in MyDrawer calls DoFlip, reads GameData, and computes a local isShow. That local is true when GetLevelHighest for QUEST or for SORT is greater than zero. It is then passed to gameObject.SetActive, and deactivating the object also stops Update. The class also has an isShow field for the open state. Because the local shadows that field, a comment has to warn that the two mean different things. That kind of comment tends to go stale, and the shadowing itself invites bugs.

I'll rename the local to hasHighestLevel, which describes the condition it tests. I'll also rewrite the comment to say only that the drawer appears once either mode has a highest level, and that deactivating stops Update. The field, the condition and the SetActive call all stay as they are, so behaviour does not change. The same naming cleanup is happening in Toast, GuideLayer and LevelData, where names now match what the values mean.